The pause panel and the exit-confirm panel on the in-game screen get a bare Animator with no controller. Nothing plays when they are triggered. The 3, 2, 1 countdown never runs, so the game never unpauses by itself, and the exit-confirm panel never hides. Tests only pass by calling SetCountDown and Unpause by hand. Both panels should animate the way the shipped game does: the countdown should tick, unpause the run, and close the panel. This should work while time is frozen, so the real flow can be tested.

At present, Panel_pause and Panel_exit_confirm each get Kit.Add<Animator> and nothing else. PauseScript probably fires TriggerOn and TriggerOff on the pause panel, and something probably fires TriggerShow and TriggerHide on the exit panel. With no controller, those triggers do nothing. The countdown and the unpause live in animation events (SetCountDown, Unpause), and they never fire. The pause test works around this by calling them directly. The helpers I'm adding alongside give me Kit.Animator, Clip, Event and Active, so I can describe each controller in code, next to the object.

For Panel_pause I build Idle, On and Off states. On is a short 0.3-second clip. Off is a 3-second clip with SetCountDown events at 3, 2 and 1 on each second and Unpause at 3 seconds. The game is paused at timeScale 0, so a Normal-mode animator would never advance. Both panels therefore need AnimatorUpdateMode.UnscaledTime, and that is the edge case I most need to get right. The exit-confirm panel has no callback method for closing. Instead of adding one, its Hide clip carries an Is Active key at 0.3 seconds that turns the panel itself off, using the empty path for its own object.

The dialog prefabs and LoginFailedDialog should get matching controllers in the same pass. The pause test should then press Restart and step frames instead of calling the methods by hand. Partway through, timeScale should still be 0 and the countdown text should read "2". After more frames, timeScale should be 1 and the panel should be gone.